The bank account view model no longer lines up with the reconciliation review and financial adjustment types it uses. The exception and undeposited-aging grids need to be filled from the review data. Each exception needs a short, readable category (Undeposited, Deposit, Payment, Receipt or Adjustment) instead of a raw kind. Posting a correction should go through the adjustment service, report "<type> correction posted." and refresh the screen only if the user's context, including any deposit they are drafting, is unchanged. Without this, reviewers cannot triage exceptions and corrections can refresh over stale work.

Today the review loader builds `ReconciliationExceptionRow` and `UndepositedAgingRow` by passing each review item to a constructor. The correction path calls `_financialAdjustments.AddAuthorizedAsync(organizationId, draft, _authService!)`, reads `draft.AdjustmentType`, and compares `workspace` to `FinanceClosingWorkspace.Correct`. Its reload guard also calls `BuildClearedDepositDraft()`, which this partial class does not define. These calls do not match the surface I am writing against. The row types are probably plain property bags now, the adjustment service probably exposes `PostAsync(draft)`, the draft carries `Type`, and the workspace value here is probably a string, so these paths probably do not compile as they stand. I still need to confirm each of these against the model and service types.

For the rows, I use object initializers and do the mapping in the view model rather than adding a constructor back. The category wording is a display concern. A switch on `ReconciliationExceptionKind` keeps it visible in one place. Undeposited and stale-undeposited income map to "Undeposited". Unreconciled deposits and stale deposit batches map to "Deposit". Cleared unreconciled expense maps to "Payment" and cleared unreconciled income to "Receipt". Anything else falls to "Adjustment", so a new kind still shows a label instead of failing. RecordId, TransactionDate, Description, Amount and AgeDays copy straight across. Aging rows copy Label, TransactionCount and TotalAmount. The early return on organization or account mismatch stays as it is.

For posting, I call `PostAsync(draft)` and build the status text from `draft.Type`. The guard keeps its shape: same organization and member. When the workspace is "History", it also needs the same account, no unsaved account, statement or deposit changes, and a deposit draft equal to `confirmedClearedDraft`, which the comment says stays null. That is why the draft builder returns null when `SelectedDepositCount` is zero and `DepositBatchReference` is blank or whitespace-only. In every other case it returns the trimmed reference, a "|", and the comma-joined `IncomeId`s of the selected `DepositCandidates`. Any in-progress deposit therefore blocks the reload. If `DepositBatchReference` can ever be null while receipts are selected, `Trim()` would throw, so I need to check its nullability.

Tests should pin each kind-to-category mapping, including the "Adjustment" fallback. They should check that aging rows carry their three values. They should cover the draft key: null for no selection with a whitespace-only reference, and non-null once a reference or a selected receipt exists. Finally, a correction posted in the "History" workspace should skip the refresh when a deposit draft is pending.